Calling HidePopup on a popup should raise Closing and Closed exactly once, with IsShown behaving as it does when the host closes itself. Pressing Enter in a menu should activate the highlighted item. Today it reports a release at the wrong spot.

Popup.HidePopup raises Closing, asks oPopupHost to hide, raises Closed, and only then clears bShown. But the host's own Closing already drives this popup's Closing and Closed, and clears IsShown, as when the host closes itself. So a program that hides the popup gets each event twice. It also sees IsShown still True inside Closed, which differs from host-initiated closing. Rather than guard against the duplicate, I keep only the bShown check and the call to oPopupHost.HidePopup, so there is a single path. The host's HidePopup now also takes the surface off the PopupManager stack, so a hidden popup stops taking keys. The summary comment needs to say that.

The Enter key handler builds its MouseEventArgs from oBounds.Left and oBounds.Top. Those are the popup's own bounds, not the item's, so the release probably falls outside the item. It should use oCurrentItem.Bounds. Tests should count one Closing and one Closed per HidePopup, and check that Enter activates the highlighted item.